On the title screen's plain fallback background, the "LAST LAUNCH" heading gets its vertical position from a fade-in timing value. Retuning the fade would move the heading. The title music volume is also a bare literal. Layout and volume should stay put when unrelated timings change.

In `TitleState`, the fallback branch fills the screen with `Palette.VaultBack` and draws the heading with `Fonts.Big` at x `W / 2` and y `FadeInTicks`. That is a tick count standing in for a pixel coordinate, so today it only works by coincidence. I want a literal y of 50. I need to check what `FadeInTicks` currently holds: if it isn't 50, the heading will visibly shift, and I should confirm the new spot still clears the menu items.

The constructor calls `Music.PlayTheme(.8f)`. I'd rather read the title level from a named value in `Music`, `Music.TitleLevel`, so the volume lives beside the other music settings. It must still equal 0.8 so nothing sounds different.

The same kind of mix-up shows up in another drawing routine. There the body fill width comes from `ReachX`. It should be 10, which sits exactly inside the 12-wide outline that starts at x − 6, since the body starts at x − 5.

A test should pin down two things. The heading's y must not follow `FadeInTicks`, and the title theme must play at 0.8.